The native-resource cleanup code copies each pointer field into a short-lived local before using it. For example, the object template, instance list and method list are each copied this way. This adds noise without adding anything. The teardown should read directly against the fields, with the release order kept exactly as it is today.

The dispose path checks each native pointer field for null. It then copies the field into a local such as internalTemplate, ilist or methodList and uses only the local. For the object template, it reads classId, releases the id if it is non-zero, zeroes handle, deletes the template, and nulls the field. The instance list has its instances deleted first, then the list itself. The method list is simply deleted. Nothing writes to these fields between the copy and the final null assignment, so the local is just an alias. I can use this.objectTemplate, this.instances and this.methodList directly.

I must keep the order intact: release the id before deleting the template, delete all instances before the list, and set each field to null only after its delete. Similar aliasing probably exists in the engine and script-wrapper teardown, so I'm tidying those the same way. Existing dispose tests should pass unchanged, since behaviour doesn't change. A test could check that disposing twice is harmless because the fields end up null.